The host test classes each repeat the same setup: a fresh temporary app-data folder pointed to by SIRKETANALIZ_APPDATA, then cleanup. The copies have drifted. Some also clear SIRKETANALIZ_API and others don't, so environment state can leak between tests. The setup should be shared and behave the same everywhere.

Today KurulumTests implements IDisposable itself. It creates a temp subdirectory named with "kurulum", sets SIRKETANALIZ_APPDATA to it in the constructor, and in Dispose clears that variable and deletes the folder. Unlike the other host test classes, it never resets SIRKETANALIZ_API. Those classes keep near-identical copies, and LisansKomutuTests even calls its field _klasör. I'm pulling this into one abstract base that every class derives from. I'm not just fixing each copy, because a base class stops the copies from drifting apart again. The base always clears both variables and deletes the folder.

The field becomes protected and keeps the name _kök, so any uses of it further down in KurulumTests should compile unchanged. That still needs a check, as do the renamed uses in LisansKomutuTests. The temp prefix becomes a shared "sa-host-", which doesn't matter to the tests. [Collection("Ortam")] stays on each class, so tests that touch the environment still don't run in parallel. The existing kurulum tests act as the check: they should pass exactly as before.